The distributing feature's public surface has been renamed and consolidated, and the local installation view model no longer compiles against it: it still asks the feature for its current installations the old way. The view model should read installations from the feature's current API so the UI builds and still lists local installations.

Right now DistributorLocalInstallationViewModel calls CurrentInstallations() on the resolved DistributingFeature in two places. The constructor subscribes to each installation, and GetLocalInstallations filters the result to LocalInstallation and turns it into an array. That method name is gone from the feature's surface. Other callers are moving to the Operations property, which DistributorWatchCommand treats as a ReadOnlyObservableCollection<InstallStepBase>. So the fix is to read Operations in both spots and keep the OfType<LocalInstallation>() filter.

I could add a small wrapper that restores the old name, but that would keep two names for the same collection. Following the other callers is cleaner. Since Operations now holds every kind of install step, the OfType filter matters more than before, and the constructor's loop now probably sees non-local steps. I need to check that SubscribeOnInstallation handles them. A test should confirm that only LocalInstallation items come back from GetLocalInstallations when other step types sit in Operations.